Splitting a gold equipment item sends a request, but the client never reacts when the server answers. The split result is not processed, so the player's gold equipment view may not reflect the split. The gold equipment module should respond to the split reply like it does for refine, refine-replace and slot unlock.

The gold equipment module's constructor registers proto listeners on the HallConnector singleton for refine, refine-replace and unlock-slot replies, each by casting a ServerCmdDef value to int. Nothing listens for the split reply, S_GOLDEQUIP_SPILIT, so that response is dropped. The fix is to register one more listener in the same block, pointing at a handler named OnGoldEquipSpilit. The handler should update the module's gold-equip data from the message and notify the UI. The spelling "SPILIT" is unclear, but I keep it so the name matches the enum. I also keep the int cast so the call looks like its neighbours here, even though other modules pass the enum directly.

The challenger equipment module gets the same split listener, so the two stay parallel. I still need to check that HallConnector's _callback table maps S_GOLDEQUIP_SPILIT to a parser. If it doesn't, the listener probably never gets a parsed message. A test should send a split reply and check that the handler runs and the equipment state changes.